When the hero flies into a floor, no title appears, and the arena gives no "Arena" or "Wave N" text either. The cut-scene camera has places for these two lines of text and their fades, but in the Asura scene the host builds, nothing fills them. So the entry titles never show, and the player gets no cue about which floor or wave has started. The scene should show both lines at the start of a floor or wave. They should fade in, hold, and fade out, one line below the other.

The scene setup already fills the HUD for the fights: the two boss bars, the boss names and the corpse highlight. It then hands off to EndScreen. CutSceneCamera has the fields entryText1/entryText2 and entryTextTween1/entryTextTween2, and the scene never sets them. So the floor's title and the arena's wave text have no label to write into and no tween to play. I build them here, next to the other HUD pieces, using the same helpers: Label, Fade and Set, on the CutSceneCamera instance in made.

A loop over lines 1 and 2 makes a label for each, named EntryText1 and EntryText2 under the UI root. They sit at y = 260 − 60·line, so the second line is below the first. Each starts at alpha 0 so nothing shows before the camera plays it. Each gets a TweenAlpha from 0 to 1 over 3 seconds. I could make two tweens per line, one for fading in and one for fading out. Instead I give the single tween an animation curve through (0,0), (0.2,1), (0.8,1), (1,0). That way one play fades in, holds, and fades out, and the camera only needs to trigger one tween per line, which fits the single entryTextTween field it has. The labels start empty, so the camera probably sets the text before it plays the tween. That still needs a look.

The header comment should now mention the floor's and arena's titles. A test should show EntryText1 and EntryText2 at their positions under the UI. It should also check that after a floor starts, the first line carries the floor's title and later goes back to alpha 0.